This view model probably no longer builds now that related search code has been reworked across the users area. It likely needs helpers it cannot currently reach, and its `RefreshEventArgs` reference may have become ambiguous. It should compile again and keep handling refreshes exactly as before.

The file imports `Ascom.Unite.Presentation.Common` and refers to `RefreshEventArgs` by its short name. It does not import `Ascom.Unite.Presentation.Extensions`. I need members from that namespace here, probably extension methods the reworked search and refresh code depends on, so I'll import it. Importing it probably brings a second type named `RefreshEventArgs` into scope, or another imported namespace already has one. Either way, the short name would no longer resolve to one type and the compiler would reject it.

I could fully qualify every use of `RefreshEventArgs`, but that spreads long names through the handlers. I can't drop the `Common` import either, because other types come from it. A single using alias that binds `RefreshEventArgs` to the `Common` type settles it in one place and leaves the method bodies alone. I still need to confirm which `RefreshEventArgs` the event publishers actually raise, so the alias picks the right one. The key check is that the project builds and that refresh events are still received and handled as they were.